When a project's link settings are reloaded from the .lkp file, which sub-link settings come back depends on the branch that handles the row, not on the kind of link. In one branch every sub-link is given all six Ethernet-style keys, serial ones included. In the other, only Communication and Show Error Message come back, so Ethernet sub-links there lose Timeout, Command Delay, Network and Priority. Sub-links should reload exactly the keys their writers store: six for Ethernet (as ResetSubEthernet writes them) and two for serial (as ResetSubCOM writes them), whichever branch runs.

The method that reloads link settings from the .lkp file splits on a condition into two branches. Each branch ends with its own loop over the row's sub-links, using psGetTotalSubLinks to get the count and building the section name as row plus one, a dash, and sub-row plus one. The first loop reads six keys (Communication, Show Error Message, Timeout, Command Delay, Network, Priority) and maps them to kernel parameter indexes 2, 3, 7, 8, 9 and 10. The second loop reads only Communication and Show Error Message, mapped to 2 and 3, with the calls written out by hand. The first loop's comment says it is for Ethernet sub-links and the second's says serial, but the branch condition is not a link-type test. So the type comments do not hold.

This causes two faults. An Ethernet link handled by the second branch drops four of its saved sub-link settings on reload. A serial link handled by the first branch gets lookups for Timeout, Command Delay, Network and Priority. Any of those present in its section is pushed to parameters 7 to 10, which ResetSubCOM never writes. What should decide the key set is the link type, because the writers split by type: ResetSubEthernet stores six keys and ResetSubCOM stores the first two.

The fix is one sub-link loop after the if/else instead of one at the end of each branch. It asks PanelSim.psIsEthernet(rowIndex) how many keys to read. The keys and indexes move to two static readonly arrays at class level, ordered so the serial pair comes first. A serial link can then use a prefix of the same table, and the key count is either the full length or 2. I prefer this to keeping two loops and adding a type check in each, which would leave the duplication and the hand-written serial calls in place. A single table shared with the writers' order is easier to keep in step. The two arrays must stay the same length and in matching order. That is a convention rather than something the compiler checks, so a comment next to them spells out where they come from.

On edge cases: a missing or empty key still leaves the kernel value untouched, because of the Param.Length > 0 guard. A row with no sub-links skips the loop. The section name format stays the same, so existing .lkp files still match. The loop now runs after both branches. I need to check that every row reaching it is one where a sub-link reload makes sense, and that psIsEthernet gives a valid answer at that point in both branches. It probably does, since the link is already set up by then. I also need to confirm that the closing braces leave the loop inside the per-row scope and not outside it.

Nothing else needs to change if psIsEthernet already exists on PanelSim as expected. The writers, ResetSubEthernet and ResetSubCOM, should be reread to confirm the key names and indexes match the table exactly.

A test should save and reload an Ethernet link through the second branch and check that Timeout, Command Delay, Network and Priority reach parameters 7 to 10 of each sub-link. It should also reload a serial link through the first branch with stray Ethernet keys in its section, and check that only parameters 2 and 3 are set. A third case should confirm that section "2-3" maps to row 1, sub-row 2.